The radial trigger only hooks up to the ground-toggle event when the radial events singleton already exists at enable time, and it never tries again later. If that object appears afterwards, floor toggling silently does nothing. The trigger should always receive ground-toggle events, whatever the scene's startup order.

In OnEnable, RENDABEXTriggerRadial checks whether RENDABEXSingleton<RENDABEX_RadialEvents>.Instance is non-null, and it adds FloorToggle to onTriggerGroundEvent only if it is. There is no retry, so the subscription depends on object creation order. The real cause is that the event lives on a scene instance. Other classes are moving to static event hubs in the PlayerEvents namespace: RENDABEXRadialEvents, RENDABEXWorldEvents and RENDABEXCharacterEvents. So I subscribe and unsubscribe directly on RENDABEXRadialEvents.onTriggerGroundEvent and drop the null guards. I need the PlayerEvents and RadialMenu usings. Adding a retry loop or a lazy lookup would only hide the ordering problem.

Static events outlive scenes, so the matching unsubscribe in OnDisable matters. Otherwise a destroyed trigger could still receive calls. One edge case stays: FloorToggle uses ren, which is set in Start. An event raised between OnEnable and Start therefore still throws. A test should create the trigger without any events object, then raise the ground event, and check that the floor toggles. It should also check that nothing is called after the trigger is disabled.